Dropping an image whose file name is not already a valid C++ identifier, such as "1 Big-Picture.png", produces header and source files that do not compile. The include guard, pixel array and OSD function names probably copy the raw file name, spaces, dash and leading digit included. The generated files should keep the original file name, while every C++ name holds only letters, digits and underscores and does not start with a digit. Two other cases also need to behave. A drop that is not a file, such as plain text, should be refused. A file that is not a real image should fail without leaving half-written output files.

Today the PictureBox drag-enter handler decides the drop effect. Image files get DragDropEffects.All and a .txt file gets None. I am less sure what happens when the data object carries no file list at all, such as a plain DataFormats.Text payload. The handler probably reads the FileDrop data without checking that it is there, so I need to look. That case should end with None and no exception. On drop, the form loads the bitmap, sizes the picture, shows two message boxes, and writes a .hpp and a .cpp beside the image. Those files contain an include guard, a Pixels array and an OSD function, all named after the file.

The compile failure comes from using the file name directly as the identifier stem. For "1 Big-Picture", the stem carries a space and a dash, and it starts with a digit. I will keep two names apart. The file name stays untouched for the output paths and for the #include line, so the output is "1 Big-Picture.hpp". A sanitized identifier, built from the same name, goes everywhere C++ needs a name. Sanitizing turns every character that is not a letter, digit or underscore into an underscore, and puts an underscore in front if the first character is a digit. That gives "_1_Big_Picture", so the guard becomes _1_Big_Picture_HPP and the array becomes _1_Big_Picture_Pixels. The function becomes OSD__1_Big_Picture, with the double underscore falling out of the plain concatenation. I will not rename the output files. Users look for the files by their image's name, and only the identifiers need to change.

For a broken image, such as a text file saved as Broken.png, decoding throws. The exception may surface to the caller, but nothing may be written before the image loads. So loading has to come before any file is created, or the partial output has to be cleaned up. Loading first is simpler. Neither Broken.hpp nor Broken.cpp may exist afterward.

One edge case stays open. Two different names can sanitize to the same identifier, for example "a-b" and "a b". Since each image gets its own files, this only matters if both are included together, and I leave it alone. Names with non-ASCII letters depend on how "letter" is tested, and I need to decide whether that means char.IsLetterOrDigit or ASCII only. The tests only pin down ASCII.

The test should pin down several things. A plain text drag ends with effect None. The small image's .cpp still ends with the closing braces after "return true" and "return false", so the restructured generator keeps the same tail. The big image's .hpp starts with the sanitized guard and declares the sanitized Pixels array with its 341 * 201 * 4 size. Its .cpp includes the unsanitized header name, defines OSD__1_Big_Picture and indexes the sanitized array. Dropping the broken file throws and creates neither output file.